The app-version check in the business layer has a misspelled local variable, `playSoreVersion`, which holds the store version response from the login service. The typo hurts readability and searchability, and it fits a wider pattern of unclear or misleading names across the codebase. Please rename it so the name reads as "play store version". The purpose is clarity only: the version parsing, logging, and the values copied onto the user (download URL, analytics id, identity providers, phone support, forced SSO, minimum supported version) must behave exactly as they do now.

The method awaits `GetCurrentAppVersion(GetPlatform())` on a new `LoginService` and stores the result in a local named `playSoreVersion`. If the response is non-null and has a non-empty `Version`, it strips "V" and "v", parses the rest with `Version.Parse`, and logs it. It then copies `AppUrl`, `GoogleAnalyticsId`, `IdentityProviders`, `ClientPhoneSupport` and `ForceSsoLogin` onto `User.Instance`. If `MinimumSupportedVersion` is present, it is parsed the same way and stored too. The only fault is the name: "Sore" should be "Store", and someone grepping for store-version handling would miss it.

I'll rename it to `playStoreVersion` and update every reference in the method: the null check, both parse calls, and each property copy. A broader name like `storeVersionResponse` would be more accurate for iOS, since `GetPlatform()` implies the same path runs there. But the log message already says "playstore version", so fixing the spelling keeps the name matching the surrounding text, and I'd rather not make this change larger. The variable is local, so nothing outside the method can refer to it. The compiler will catch any reference I miss.

This belongs with other naming cleanups. Those are `tem` becoming `activatedPatient`, `verdorId` becoming `deviceRegistrationId`, and a trace-logging `patientId` that actually holds a visit id. Another is `INCHES_IN_FOOT`: it is set to 11 yet used as an upper bound, so renaming it to `MAX_HEIGHT_IN_INCHES` makes that limit honest. None of these should change runtime behavior. There is nothing new to unit test here. At most, an existing test of the version check should still pass with the same parsed version, the same user fields set, and the minimum version skipped when it is empty.